When the text box gets focus, both the logical focus event and the keyboard focus event fire. Each one begins a new undo action, but only one commit follows. This leaves dangling undo history entries. Each edit session should open exactly one undo action, matched by one commit.

Both GotFocus and the keyboard focus event on the text box are wired to textTextBox_GotFocus. So History.Start("Value", GetEffectPropertiesChangedAction(), true) can run twice when one edit session begins. The existing comment already admits this. It says only one Commit follows, because _isEditing gets cleared on the commit path. The result is an unbalanced Start with no Commit, which probably corrupts or nests the undo stack.

The simplest fix is to return early from the handler when _isEditing is already set. I am not unhooking one of the two events, because the comment suggests both are wanted. Either one may be the first to fire, depending on how focus arrives. This fix relies on _isEditing being set once the handler proceeds and cleared on commit. I still need to check both of those points. I will also rewrite the comment to match the new behaviour. A test should focus the box, edit, and lose focus. It should then check that exactly one undo entry exists and that a single undo fully reverts the edit.